The enemy-group serialization code in ALRIMEX.SteamShooter.Objets calls the time-span formatter through its full namespace path, ALRIMEX.Library.Base.Tools. This is noisy and inconsistent with the tidier style elsewhere. The calls should read as plain Tools, with the XML output unchanged.

When the wave group writes itself to XML, it wraps DelaiAvantDepart and DelaiEntreEnnemi in calls to ALRIMEX.Library.Base.Tools.SoapTimeSpan, spelled out with the full namespace each time. The companion base and continuous-group classes are getting a matching tidy-up: nullable annotations on the template lists, Random and the position string are being dropped, leftover pragma suppressions removed, and a local renamed to camel case. Shortening these two calls to Tools.SoapTimeSpan fits that cleanup. It is purely cosmetic. The elements written, "DelaiAvantDepart", "NombreCycleEnnemis" and "DelaiEntreEnnemi", keep their names and values.

What I still need to check is that Tools resolves to ALRIMEX.Library.Base.Tools in this file. That probably means a using directive for ALRIMEX.Library.Base, and I must make sure no other type named Tools in scope creates an ambiguity. If the using is missing, I add it. A test that serializes a wave group and compares the XML before and after this edit should pin down that nothing changed.